In the order-loading routine of the sklep_zam form, two local booleans are called flag and flag2. One carries the "skip processing" decision and the other the "force the load" decision. Both are passed into the settings used for the store branch and for the marketplace branch, and the names don't say which is which, so it is easy to swap them when editing. I want these locals to have names that say what they mean, with no change in behaviour, in line with the similar naming cleanup going on in other forms.

At present the method first removes the processing marker for the IdUstawienia entry. It then computes flag as UpdateOrderOnlyPackage or UpdateOrderOnlyFlag, and flag2 as ForceUpdate, or OneOrderID having a value, or OneOrderIDs having more than zero entries. Further down, two object initializers copy flag into WithOutProcessing and flag2 into ForceUpdate: one for the store branch and one for the marketplace branch. The comments already explain each value. A reader still has to go back to the assignments to tell which flag goes where, and that is the only problem here.

I will rename flag to withOutProcessing and flag2 to forceUpdate, so each local matches the property it feeds. I considered inlining the expressions into both initializers instead. I'm not doing that because each value would then be written twice and the two branches could drift apart. I'm also keeping camelCase so the locals stay visibly separate from the ForceUpdate property they read. In C#, forceUpdate and ForceUpdate are distinct identifiers, so the name does not clash. The risk is small and easy to check: every reference has to be updated, including both initializers, and ForceUpdate = forceUpdate must still pick up the widened condition rather than the raw property.

Nothing else in this file needs to change. The other forms getting the same kind of rename are independent of this one. Behaviour stays exactly as it is, so a test only needs to confirm that WithOutProcessing and ForceUpdate in both branches get the same values as before. In particular, a single OneOrderID, or a non-empty OneOrderIDs, should still force the update even when the ForceUpdate property is false.